Creating or updating a menu tail fails if the request carries a title in TitleLocals and the same language in TitleRu or TitleEn. The request should succeed, with the dedicated field's value winning for that language, and not crash on a duplicate key.

In MenuTailsController, when TitleLocals is null the code creates an empty dictionary. It then merges TitleRu and TitleEn into it with Dictionary.Add under CultureConst.Ru and CultureConst.En. If the client already sent a TitleLocals entry for either culture, Add throws an ArgumentException for the duplicate key. That surfaces as a server error instead of a normal response. Switching to indexer assignment makes the merge an upsert: the explicit TitleRu or TitleEn value overwrites any existing entry. I prefer that over a ContainsKey check that keeps the TitleLocals value, because the dedicated fields are the more specific input.

Whitespace-only TitleRu or TitleEn is still skipped, so it does not clear an existing locale value. The empty-title check with FastAny still throws BadRequest when nothing is provided. One thing needs a look: if TitleLocals compares keys case-sensitively, a key like "RU" would sit beside the CultureConst.Ru entry rather than be replaced. Tests should cover four cases: a request with both TitleLocals[Ru] and TitleRu succeeds and keeps TitleRu; one with only TitleLocals keeps its value; one with only TitleEn populates TitleLocals; an empty request still gets BadRequest.